The test that checks what the game's info pages read only confirms that the player's starting skill sits at level 0. It does not check that the skill page can show how far the skill has to go to the next level. A skill at level 0 with no steps to the next level would go unnoticed. I want that covered.

Right now the test reads the player's skill through SkillSystem.GetActorSkill(player, lore) and checks that GetActorSkillLevel returns 0. That check matches what the skill page shows for the level. Nothing checks the progress toward the next level, which is the other half of what the page reads. A starting skill whose next-level step count comes back as zero or negative would still pass, and the page would then show a meaningless "to next level" value.

I'll add one assertion next to the level check: GetNextLevelStepNumber on the same actor skill must be greater than 0. I'm asserting "positive" rather than an exact number so that a change to the step table doesn't break this test. The exact number would belong in a test of the skill system itself. I'll also update the comment above it to say the skill is learned at level 0 "with steps to go to the next". Whether GetNextLevelStepNumber is public and behaves like this for level 0 still needs a look.